ScoreManager's method for checking a finished run against the best distance is misspelled "Highes". Its perfect-hop method also takes a flag named as if it were about ads. These names mislead readers and callers. The wanted outcome is clear, correctly spelled names with no change in game behaviour.

ScoreManager exposes CompareHighesDistance(int coverDistance). It schedules ActiveScreen after one second and updates the record text and Preferences.Instance.HighDistance. The name is a typo. Also, AnimatePerfectIcon takes a bool called adValue, but the bool means whether the hop was perfect. When true, it bumps count, adds it to the score and shows "X" plus count. I'm renaming the method to CompareHighestDistance and the parameter to perfect. I'm also dropping the redundant ToString on a string that is already concatenated. None of this changes what the code does.

I'm doing a true rename, not adding a forwarding alias under the old name. Keeping the misspelling alive would just keep it in use. So every caller has to move too. MyPlayer calls it on death with distanceTravelled plus coveredDistance. RuleTests calls it twice, with 50 and then 150 against a stored best of 100. I should also check for string-based references, such as any Invoke or SendMessage by name. Existing tests only need the new name. They should still show "BEST : 100" and keep 100 for the lower distance, and show "NEW RECORD" and store 150 for the higher one.